The DocMgmt sources still carry `using` directives for namespaces they no longer use. Some of these namespaces are going away or moving, such as the old resource and workflow namespaces. The stale references should be dropped so the files build cleanly against the reorganized libraries and only show real dependencies.

This file imports several namespaces that nothing in its body seems to need: `Teamcenter.Client.Fx.Kernel`, `Teamcenter.Client.Fx.Common.UI.View`, `Teamcenter.Client.DocMgmt.Resource`, `Teamcenter.Soa.Authorization.Strong` and `Teamcenter.Services.Strong.Workflow`. Related files are dropping `DocMgmt.Resource` and similar imports and moving to an aliased `ShowUser` namespace. The signoff dialog is being rebuilt on the loose workflow services. So these directives are probably just noise now, and they could break the build once the referenced namespaces move. I'll delete them and leave the rest of the imports and the namespace declaration as they are.

Before deleting anything, I still need to check that no type in this file resolves through one of those namespaces. An unqualified name could silently depend on one of them and fail to resolve afterwards. An extension method could also depend on one and quietly switch to a different overload. A clean build with no new ambiguities is the test here. No behavior should change.